When several threads write to the event log at about the same time, and the event source for a given name has not been registered yet, the logging methods can fail. Both the formatted-message writer (Write2) and the event-id based writer first check whether the source exists and create it if not. Two threads can both see it as missing and both try to create it, and the second creation throws. Logging must not crash or lose messages because of this race. The first writes from concurrent callers should register the source once and then log normally.

Right now both writers run the same check-then-act sequence. They call EventLog.SourceExists(name), and if it returns false they create the source under the StaticStrings.belnoria log. Write2 does this with CreateEventSource(name, log). The other method builds an EventSourceCreationData that points at PBACKLogMessage.dll under StaticStrings.ExecPath, with CategoryCount set to 2. Each then opens the log and sets MaximumKilobytes to 512000 and the overflow policy to OverwriteAsNeeded with 14 days. It swallows NotSupportedException because Mono has no size settings. Nothing coordinates the check with the create. Two threads in the same process can both pass the SourceExists test, and the loser's CreateEventSource throws because the source is already registered.

The fix I'm going with is a single static readonly lock object in the class. Both writers take it around the existence check and the whole creation block, including the size and overflow setup. Using one shared lock matters. The two methods can be called with the same source name, so separate locks would leave a race between a Write2 call and an event-id call. I considered catching the exception from CreateEventSource and carrying on. That would tie correctness to an exception type I'd have to check, and it would also run the size configuration twice. The lock is simpler. Its cost is one SourceExists call under the lock on every write. That is probably acceptable, but the lock could be narrowed with a fast-path check outside it if it turns out to cost too much.

This only covers threads within one process. Another process registering the same source at the same moment can still make creation fail, and I'm not addressing that here. The message formatting and the actual WriteEntry or WriteEvent calls stay outside the lock, so the logging itself is not serialized. The early return in the second method, taken before the lock, stays as it is.

A test should start many threads at once that log under a fresh source name through both methods. It should check that no exception is thrown and that every entry appears in the log. On Mono, it should also check that the NotSupportedException path still lets the write go through.